The device model codes ("606212", "606300", "606351" and the rest) are written as bare numeric strings in every switch that picks screens, XML resources, tab visibility, relabelled list views and checkbox states, and in the limit checks. Nobody can tell which product a case handles without a lookup table, and a one-digit typo would silently send a device to the wrong branch or to no branch at all. I want each model referred to by a readable product name defined in one place, with exactly the same behaviour for every device as today.

Right now the UI branches on `Data.portSettings.deviceModel`, which is a string, by matching it against numeric literals. In this file there are two such switches. One chooses which list views get `DilDegistirHucre` for a culture `ci`: one case group covers the ECRAS, KLEA and POWYS 3xxx codes, and another covers "606351" and "606352". The other loads the `kaynak_*` XML resource, runs `EkranHazirla` and `TabGizle`, toggles `RelayControls` and related controls, and calls `OzelDurumlar.Getir`. Another file has the same kind of switch that sets `chk41013.IsEnabled`. The validation code compares `h.Model` against "606160" to decide which lower and upper limit branch applies. The meaning of each literal exists only in people's heads.

The cause is that there is no single named definition of the model codes, so each call site repeats the raw value. I'll add named constants under `Data.modelNo`, one per code. The names follow the product each resource or branch already implies: ECRAS200/220, KLEA110P, KLEA220P, KLEA220PB, POWYS3100/3101/3111/3121/3122 and POWYS1110/1120. Where two codes share one product name, such as "606161" next to "606160", or "606306" and "606308" next to their siblings, I'll add a suffix like `_161`, `_306` or `_308` so the names stay unique and the tie to the raw code is still visible.

The members have to be `const string` rather than `static readonly` fields or an enum. C# `case` labels need compile-time constants, so readonly fields would not compile in these switches. An enum would mean parsing `deviceModel` into it at every site, or changing the type of `portSettings.deviceModel`. That spreads the change much wider, and an unrecognised code would then need a parse path it doesn't have now. With const strings the switch semantics are untouched. Matching is still exact, ordinal string equality, and a code that matches no case still falls through and does nothing, as the comment about unknown models says.

The main risk is transcription. Each constant must carry exactly the literal it replaces, and every case group must keep the same members. In the relabel switch, all thirteen 3xxx/ECRAS/KLEA codes stay together. In the loader, ECRAS200 and POWYS3100 still share `kaynak_ECRAS200`. POWYS3101 and POWYS3111 ("606304") still share `kaynak_POWYS3101`. POWYS3121 and its `_306` twin still load `kaynak_KLEA220P`. The names can look inconsistent with the resources they load, but that is fine: I am renaming values, not regrouping models.

Beyond this file, the `chk41013` switch and the two `h.Model` comparisons in the limit validation get the same treatment. The validation code sits where `modelNo` is reachable without the `Data.` prefix. I still need to search the project for any remaining "606…" literals, such as other settings windows or the Modbus layer, so the codes don't end up half named.

A test should pin each `Data.modelNo` constant to its exact numeric string. For each constant, it should also check that setting `deviceModel` to it picks the same resource, the same `TabGizle` flags and the same `chk41013` state as before. An unlisted code should still leave everything untouched. For the limit check, "606160" should still take the KLEA220P-specific branch and every other model with `UstLimitOzel` set should take the general branch.